Several MPP test-case files no longer build. Calls to `ObjComm.startTestCase_MPP` and the `QITestResult` constructor use named arguments whose names do not match any parameter of those methods. In the power-delivery test, these are `subTestId:` and `MsgPreReq:`. C# rejects a named argument it cannot match, so the whole test-execution project fails to compile and no MPP tests can run.

The calls should bind to the real parameters and pass exactly the same values as before. Each test must still start with the same sub-test id, phase and flag, and keep the same sub-result numbering.

In this power-delivery test, `startTestCase_MPP` is called with the CG test-case setup message id, then `subTestId: MPP_Helper.subTestId`, the `MPL_ActPwrTransferLevel` phase, and `true`. Later, five `QITestResult` sub-results are built with `MsgPreReq: 1` through `MsgPreReq: 5`. Those labels probably no longer match the parameter names. The companion edits suggest `startTestCase_MPP` now names its parameters `subTestNumber`, `subTestNumberExt`, `MPPphase`, `notApplicableState` and `positionInfo`. I should still confirm this against the declaration.

For `startTestCase_MPP`, I rename the label to `subTestNumberExt`. The call mixes a named argument with positional ones after it. That is only legal if the named argument sits in its own position, and `subTestNumberExt` appears to be the second parameter, so it works. I could drop the label entirely, but keeping it documents what the value is.

For `QITestResult`, the same kind of label is also wrong in the cloak test, where it is `p_Id:`. Here I pass the integers positionally instead of guessing the current parameter name. That way the call no longer depends on a name that seems to keep changing. I still need to check two things. First, the second constructor parameter must really be the integer these calls mean. Second, no overload should pick up a bare int differently.

The same label mismatch shows up in many other MPP tests, and in `Start_Service`. Every stale label has to be fixed before the project builds again, so I'll search the whole project for named arguments to these methods. A check should pin down three things:
- the project compiles;
- `startTestCase_MPP` still receives the same sub-test id, phase and `true` flag;
- the five sub-results keep the numbers 1 to 5 in their current order.